The helper that fetches a property's (物件) record through the GetBukenInf service is a private method buried in one view. Another view needs the same lookup, and copying the call logic would be awkward. The lookup should live in the view that will use it, with a name saying it fetches property information rather than just reading a version.

Today this view holds a private async method, ReadVersionAsync, that posts the property number to C030_BukenUpdate.svc/GetBukenInf. It parses the returned status into the C030_GET_BUKEN_INF enum. If the status is NO_DATA it returns null. For any other status that parses, it reads the body as a UdtBukenInf. Its comment warns that null means "record gone" and not "call failed". The name is also misleading, since it returns the whole property info and not only a version. I am moving the method as-is to the other view and renaming it getBukenInfAsync. I am not making it a shared utility, because it passes `this` to EsHttpClient.SendRequestAsync, which ties it to a view.

The behaviour has to stay exactly the same. NO_DATA must still give null. A status string that Enum.Parse does not recognise must still throw. The target file needs System, System.Threading.Tasks, the constant and utility namespaces, and BRATEFEN.Utility added to its usings. Before deleting the method here, I still need to check that nothing in this file calls ReadVersionAsync. The App.Current accessor that comes with this change is probably what the new caller uses to reach bukenInfo. A test should check that NO_DATA returns null and that a normal response turns into a UdtBukenInf.